The tween helpers that take a completion callback plus an argument, for both value-type and reference arguments, have no test coverage. We need a test showing that when a short tween finishes, each callback runs and receives the argument it was given.

Only a test is being added, so I am pinning down behaviour rather than fixing code. TweenToCallbackValue and TweenToCallbackRef on a field should run a delegate once the tween's duration has passed, handing it the argument supplied at the call. How the time job schedules and fires these callbacks needs a look before I rely on it. I attach two TestComponents to one slot. One uses an int argument of 3 and the other passes the slot itself, so both the value-type path and the reference path are exercised. Each callback records a tagged string in a list.

The duration is 0.05 seconds. The test sleeps 30 ms and calls world.Update, ten times over, which gives the tween wall-clock time to end. I check that the list contains "value 3" and "ref Timed". I use Contains rather than an exact sequence because the two completions can land in the same update and their order is not something I want to fix.